The test helper `Send` builds its 12-byte request by concatenating the message, wParam and lParam as ints. The test for module 6, past the six presets, repeats the same construction inline. We want that byte layout written in one place, so the two copies cannot drift apart when the wire format changes.

`Send` packs three ints with `BitConverter.GetBytes` and `Concat` into a request array, then retries the connection in a loop. The test that sends `MSG_SET_WDT` with `WDT_FIND` for module 6 cannot use `Send`. It opens its own `TcpClient` because it expects the server to close the connection without replying, and it asserts that `Read` returns 0. So it copies the byte-building expression verbatim.

I could make `Send` flexible enough to cover the no-reply case. But that would mix retry and reply-reading logic with a closed-connection expectation, and the test needs the raw stream anyway. The smaller step is to pull only the serialization into a static `Request(iMsg, iWParam, iLParam)` that returns the byte array, and have both call sites use it. Behaviour should stay identical, including the byte order, which still comes from `BitConverter`. No new test is needed. The existing tests exercise both call sites, though the module-6 one only asserts that `Read` returns 0.